The price-list schedule editing DTO sits in the Sales.Restaurant DTO namespace, while the system-management messages that carry it, such as SavePriceListScheduleTableRequest, live under SystemManagement. It should belong with the other management editing payloads, and its default DateKind should use the enum's current member for "always applies".

Today PriceListScheduleForEditionDTO is declared in CALVILIO.POS.Bus.Sales.Restaurant.DTOs. Its constructor clears all weekday flags, sets the default range to cover the year 2000, and sets DateKind to PriceListScheduleDateKind.All. The request that saves the schedule table lives in SystemManagement.Messages, and PriceListDTO already imports SystemManagement.DTOs. I am moving the whole group of management DTOs (fixed prices, barcodes, data sheets, preparation types and orders, notes, print templates, price lists and schedules) into CALVILIO.POS.Bus.SystemManagement.DTOs at once, so no namespace ends up split. Renaming a namespace on a bus type can change how the serializer identifies the type, so every sender and receiver probably has to be rebuilt together.

The enum member is probably now called Always rather than All, so the default moves with it. The comment that still says DateKind starts at All needs a look. A round-trip serialization test should build a schedule from the new namespace inside SavePriceListScheduleTableRequest and check that DateKind, the date range, the times and the weekday flags survive the trip.